The dyno block test (puzzle 9) checks that a two-square slide explodes and breaks the cracked stone, but it says nothing about the camera. The blast shakes the camera, and anything that reads the camera state during a frame should get the same orientation every time it asks. A shake that gives a new rotation on each read would make different readers in one frame disagree. The test should confirm that camera reads stay consistent from the moment of the push, through the explosion and for a while afterwards.

Right now the dyno test pushes the block right and waits with PlayTests.Frames until the cell at (4, 0) is empty. It then checks that (3, 0) is empty and player 0 is not dead. The camera is never looked at, so a shake that jitters on every call to GetCameraManager().GetCameraState would pass. Whether the shake currently behaves that way still needs a look, but the test should pin it down either way.

I'll add a small static helper that reads the camera state twice in a row and compares the two qRotation quaternions with Equals. Equal means the camera is consistent within this frame, even if it is mid-shake. I only compare the rotation, because the shake is described as a turn. Then I change the wait condition to also stop as soon as the helper reports a mismatch. Without that, an inconsistent frame during the explosion would be skipped silently while the loop waits for the stone to go. After the wait, I step 20 more frames and assert the helper holds on each one. That should cover the part of the shake that follows the explosion. I keep the existing null and player checks after this.

The edge case is timing. If the stone disappears before the shake starts, the 20-frame loop still catches a later inconsistency. If the helper ever reports a mismatch, the early exit from the wait means the first assertion in the loop fails on that same frame. The comment above the test should now mention the camera shake. Nothing else in the file needs to change, and the other two dyno scenarios stay as they are.